The security screens and the business layer size arrays with redundant conversions, such as Convert.ToInt32 on values that are already int (Items.Count, Length, Rows.Count). They also create DataTables that are thrown away at once. This clutters the code and hides intent. Clean it up with no change in behaviour.

In ReturnRevokedPrivList I build a new DataTable and then overwrite it right away with the result of GetUserPrivSchema, so that first allocation is wasted. The DataRow array is sized with Convert.ToInt32(lstRevokedPrivileges.Items.Count). Items.Count is already an int, so the conversion does nothing but add noise. The same pattern repeats in other security forms and in the business-layer code that sizes SQL statement arrays from Length and Rows.Count. I fold the declaration and assignment together and drop the casts. The sizes and indexes stay exactly the same.

I deliberately leave the sizing logic alone. The comments warn that the arrays are sized from the list box but filled from the hashtable, and a fix for that mismatch is a separate behavioural change. Here I only want equivalent code. The other call sites with the same cast should be changed in the same sweep for consistency. Existing tests should still pass. A useful check is that the array lengths produced for the revoked, granted and group lists stay the same for a given list count.